Stage dialog scenarios call actor helpers such as Says, Shouts, Turns, Animates, GetsCameraFocus, Activates and DeactivatesPermanently by bare name. That only compiles because those helpers are reachable through the repository side of the code. We want these helpers to have a single explicit home in ScenarioExtensions. Every scenario file, including the Midget Caves ones, should name that home at each call, so the repository no longer has to expose them. Each scenario must play exactly as it does today: same lines, same order, same arguments.

Right now every scenario builder in this class passes a flat sequence of DialogLine values to repo.AddStageDialogScenario. The AddMidgetShadow, AddGraffitiThisShort, AddSkeletonVibeCheck, AddBerserkKillsGuards and BossFightOnRespawn builders mix two kinds of calls. Actor and entity helpers such as Says, Shouts, Turns, TurnsTo, Animates, AnimatesSprites, Dies, BecomesHostile, ReceivesAndEquips, Activates and DeactivatesPermanently are called unqualified. Pacing and flow pieces such as ShortSilence, SilenceFor, RestoreCamera, Blackout, ForceEnd, Wiki, Knowledge and SetQuestStep are also unqualified. Only Then is already written as ScenarioExtensions.Then. The unqualified helpers probably resolve through DialogRepository, since a sibling file spells out DialogRepository.ShortSilence.

The need is to stop the actor helpers from depending on that implicit scope. They target a named entity and produce a line, and they belong next to Then in ScenarioExtensions. Once the repository stops exposing them, every bare call breaks. So each call site has to name ScenarioExtensions. I'll leave the pacing and repository-level pieces (ShortSilence, RestoreCamera, ImpOu, ImpSquints, ImpHandshakes, ImpAgrees, HeroMovesForwardFor, ProgressSaves, DeactivateDialogEnterZone) exactly as they are, because they are not part of this move.

One option is a using static import of ScenarioExtensions, which would let the bodies stay untouched. I'd rather qualify each call explicitly. The file already writes ScenarioExtensions.Then that way, so full qualification keeps the style consistent. It also shows at a glance which lines come from the shared helper set and which come from the repository. And if same-named members linger on the repository for a while, qualification avoids any ambiguity about which one binds. The cost is longer lines, which is acceptable in declarative data like this.

The risky part is overload binding. Several calls use positional trailing arguments. Examples are Says("compere", "...", "silence", 1.2f, false), Shouts("berserk", ..., 2f, false, Speech.SoundType.Anger) and BecomesHostile("berserk", false). Others rely on named parameters: speechDuration:, forward: and instantly:. The ScenarioExtensions versions must have the same parameter names and order, or these will either fail to compile or silently pick a different overload. Calls inside the Then lambdas also need qualifying. These are the DialogLine arrays that activate machineCorruptedBroken or machineNormalBroken and deactivate dialogZone and bossSpawn, and missing them would leave a stray bare reference.

The same edit is needed in every other stage-dialog file: the shooting-range scenario, the fisher-town intro and scared fisherman, the tormentress scene and any others. Files outside the Assets.CodeBase.StaticData.Dialogs namespace need that using directive added. This file is in StaticData.Dialogs.MidgetCaves, so it probably needs the import too, unless it already has it; I'll check its header. After that, I'll check that no dialog file still calls these helpers by bare name. Then the repository-side copies can go without breaking anything.

A test should build each affected scenario from a DialogRepository and compare the resulting line sequence against the current one: line count, order, the type of each line and its key arguments. Concretely, that means the speaker, text, sound key, duration, whether the line is skippable, and animation indices like 1 and 4 for the berserk. For BossFightOnRespawn, the test should check each conditional branch separately: arrangement not seen, tainted versus not tainted, boss defeated. That pins down that the Then branches yield the same lines as before.